The test suite's shared container does not cover the whole add-in, so several tests hand-register their own application context, updater context and factories. These ad hoc registrations can drift from how the add-in is really composed. Tests should resolve everything from one common test container.

Today the updater test's Check method takes TestEnvironment.CreateBuilder(), makes a new folder, and registers an ApplicationContext named "Fentedor System Selectors" that is given that folder and the bare file name "Fentedor.Revit.dll.config". It also registers UpdaterContext per lifetime scope and UpdaterWindowViewModelFactory, and only then builds. The app tests and the project adapter tests do the same kind of thing with their own registrations. Each test thus repeats a piece of the module's wiring, and nothing keeps those pieces in line with the module. I mean to have TestEnvironment's builder register the application context, updater context, view-model factories, logging and DB services itself, so that Check just builds it and resolves IUpdaterWindowViewModelFactory.

That leaves Check's Fentedor.Revit.Context and Updater.Context usings unused, so they go. The builder probably has to give each call a fresh data folder and a config file, as the app tests now pass their own folder and config file. The test should still prove that CreateViewModel(mode) gives a view model that activates and reaches the right state for every UpdateCheckMode.